In a bingo room, the feature events badge can't be created: its controller needs an events info views factory, and the round events module doesn't provide one. Rooms with a feature event should be able to show this badge without failing to resolve it.

The round events module registers the badge controllers, including FeatureEventsBadgeController, each with the named "BingoBadgeViewFactory" IBadgeViewFactory. From the new test's description, the feature events badge also takes an IEventsInfoViewsFactory from EventsBadge.Common. Nothing in this module registers one, so resolving the controller probably fails. I'll register EventsBadge.Common.EventsInfoViewsFactory as IEventsInfoViewsFactory in the module, next to the feature events controller. It goes here rather than in the badges module because the test description calls it the module's factory. Whether anything else in the room already provides this binding still needs a look, so that there are no duplicates.

The test should load BadgesModule and RoundEventsModule with a default IBffModuleInfoProvider. That means the bff module is inactive, so the empty events info view is expected. It should also supply a session with a city, a city events provider, and the reward and style UI factories. Then it asserts that the controller factory builds a FeatureEventsBadgeController. BffBadgeViews has to be generalized to hand back any content view it holds, such as an IRoomEventBadgeView, instead of only the bff free round badge.